Several local variables in the game start controller have names that say nothing about what they hold or mislead the reader. A localized warning template is called `min`, the science-point ad reward label is called `gap`, and the cheapest pending science-tree cost is called `temp`. Anyone reading the daily-reset, early-retire or red-dot code has to trace each value to learn what it is. I want these locals named for what they contain, with the game behaving exactly as it does now: the same texts, the same reward labels and the same red-dot logic.

Four methods in this controller use locals whose names hide their meaning. Two panel-text routines fetch a localized string with `LanguageController.GetText` ("tx_ui_earlyOver" and "tx_code_QualifyingAheadOfScheduleWarning"), store it in `min`, and pass it through `string.Format` into `txAheadRetired.text`. Nothing about that string is a minimum. It is a text template. The daily-reset method declares `string strNowTime, gap`. It then fills `gap` from a switch on `data.scienceTreeAdTime` with "+300", "+350", then +25 per step up to "+550" at 9 and in the default case, and copies it into the three `txWatchADGetSciencePoint` labels. "Gap" suggests a time difference, which is confusing in a method that also computes day differences. `RefreshScienceButton` stores `GetMinSciencePoint()` in `temp`, then compares it with -1 and with `data.sciencePoint`.

The fix is to rename only: `min` becomes `template`, `gap` becomes `adReward`, and `temp` becomes `minSciencePoint`. I am not changing the control flow, the switch values, the format calls or the save call. The point is readability. Mixing a rename with behavior changes would make both harder to check. I could replace the switch with a formula, or drop the argument-less `string.Format`, and the code does invite both. But the existing comments record how these behave today, including that a stray brace in the localized text throws. Changing that belongs in a separate, deliberate change, not in a naming cleanup.

The renames must not collide with anything already in scope. `template` is not a C# keyword, so it is a legal identifier. I still need to check that the class has no field named `template`, `adReward` or `minSciencePoint` that a local would now shadow. Each use has to change together. In the daily-reset method that means the declaration next to `strNowTime`, the reset to `String.Empty`, every switch arm including `default`, and the three label assignments. A missed arm would not compile, because the old name would no longer exist. That makes the compiler a good check here.

The same kind of naming problem shows up in neighboring classes, and I am cleaning it up in the same pass. In `GameHintController.ShowIdentity`, `Error` holds an identity tip rather than an error, so it becomes `identityTip`. In `Player.CalculateIndentity`, `i_in` becomes `identityIndex`, and the comments that mention it need the new name too. `UIController.DelayRetired` holds a `Player` in `temp`, which becomes `player`, and the loop variable in `GameOverUIController` becomes `item`. For the `player` local, I should confirm that `UIController` has no member of that name it would shadow.

On edge cases, the behavior has to match exactly. `RefreshScienceButton` still hides the red dot and returns when the minimum is -1. It still shows the dot when the points are greater than or equal to the minimum. The reward labels still read "+550" for 9 and for any higher count.

There is no new behavior to test, so tests should confirm that nothing moved. For the ad reward, each `scienceTreeAdTime` from 0 through 9, plus a value above 9, should give the same label text in all three fields. For the red dot, a minimum of -1 should keep it hidden, points equal to the minimum should show it, and points below the minimum should leave the existing else branch in charge. The two panel texts should come out identical to the localized strings they come from. A clean compile across all touched files is the main assurance.